The dispose event args constructor's parameter is being renamed from inFinalizer to finalizing. This container's dispose code passes that argument, and the session dispose flag, by name, so it will stop compiling. It needs to build again with the same dispose behaviour.

The container's dispose routine does three things. It raises Disposing and then Disposed with a DisposeEventArgs built as inFinalizer: !disposing. In between, it disposes every CompoundSession by calling session.Dispose(disposing, reportDisposedEvent: true). Once the constructor parameter is called finalizing, the inFinalizer label no longer compiles. I switch both event-arg constructions to finalizing: !disposing. The value stays the negation of disposing, so handlers still see true on the finalizer path and false on explicit disposal.

For the session call I pass true by position instead of by name. That way this site does not depend on what the session's second parameter happens to be called. The risk is order: I need to check that the second parameter of CompoundSession.Dispose is still the bool that controls whether the session raises its Disposed event. Any other callers that use inFinalizer need the same update, and I should search for them. A test should check two things. First, the args flag is true when disposal comes from the finalizer and false when it is explicit. Second, each session still reports its own disposal.